Three save and sharing paths in the dashboard designer misbehave. When a selected user or group has an apostrophe or backslash in its name, full name, email or user name, the generated `setUserData` script breaks. Saving a bookmark with no gadget selected crashes instead of saving the current dashboard. Cancelling the Save As dialog is still reported as a successful save, so the app proceeds as if the user had chosen Yes. Each case should behave as the user expects: names with quotes work, bookmarks save without a selection, and a cancel means nothing was saved.

The script builder places each user field inside single quotes: `Name` becomes `args.data.Id`, followed by `FullName`, `Email` and `UserName`. A value such as O'Brien closes the literal early, so the script is malformed. The fix is a small private static helper that doubles backslashes and then escapes apostrophes. Backslashes have to be handled first, otherwise the backslash added before each apostrophe would be doubled as well. A null value stays null, and C# concatenation turns that into an empty literal, which matches what happens today. `IsGroup` needs no change because `bool.ToString()` only produces True or False. I'd rather escape at the point of use than clean the user model, because the model's values are correct and should be left as they are.

For bookmarks, the lookup over `DashboardDesignerCollection` reads `this.MainWindow.ViewModel.SelectedGadget.Name` inside the predicate. With no gadget selected that throws. The fix is to check `SelectedGadget` for null inside the lambda, so the search simply matches nothing, and then fall back with `?? this` when no designer owns the gadget. The current designer is probably the right report to save in that case. I still need to confirm that `this` is the type `dashboarddesigner` is used as further down. I'm not throwing an error or skipping the save, because the user asked to save a bookmark and the current dashboard is a sensible target.

In the save routine, the branch that renames the dashboard and calls `ResetIsDirty` only does so when its dialog succeeds. When that dialog is cancelled, the code falls through and sets `this.MainWindow.resultWhileSaving = MessageBoxResult.Yes`. The existing comment openly admits this. The other branch already returns early on cancel. I'll add a matching early return so both branches agree, and rewrite the comment to say the assignment is reached only after an actual save. I'll also check what the callers do when `resultWhileSaving` stays unchanged on cancel, since they probably depend on it when deciding whether to close.

Tests should cover three cases. First, a user whose name contains an apostrophe and a backslash should produce a script that parses and returns the original strings. Second, saving a bookmark with `SelectedGadget` null should not throw and should save the current designer's report. Third, cancelling Save As should leave `resultWhileSaving` unchanged and leave the dirty flags as they were.